The managed iterator wrapper cannot hand back the term it points at. After a search fills it, a .NET caller can only ask whether a definition may be modified or delete one. There is no way to read the headword, text, part of speech, languages, definitions or features.

Those two calls also take a signed int called an "index", and the documentation does not say where numbering starts. The native side numbers definitions from 1.

I want the iterator to give a managed copy of the current term, called as `current()`, complete with its definitions and features. Definition numbering should be unsigned and clearly documented as 1-based, so tests and applications can check search results.

Today the iterator wrapper exposes `isDefinitionModifiable(int)` and `deleteDefinition(int)`. Both pass the value straight to the native `ULDMIterator` functions. The doc comment only says "the index is passed as is", which leaves callers guessing whether the first definition is 0 or 1. The native accessors for definition strings, numbers and features take an unsigned 1-based definition id. Features use id 0 for the term itself. So the managed signatures disagree with the numbering they will sit next to.

The real gap is reading. A test that searches "mice" and wants to confirm it landed on "mouse" has nothing to inspect. The translator can render XHTML, but that is not something to assert against field by field.

I'll add `current()`, which builds a `DALNETRATerm` from the native getters.

The term's strings come from `getTermString` slots 0, 1 and 2, giving headword, text and part of speech. Its numbers come from `getTermNumber` slots 0 to 4, giving language, translation language, part-of-speech rank, definition count and feature count. For each definition id from 1 up to the count, I read `getDefinitionString` slots 0 and 1 and `getDefinitionNumber` slots 0, 1 and 2: part-of-speech rank, priority and feature count. Each definition is stored at array position id − 1. The doc comment needs to spell out that split: 1-based ids in the native calls, 0-based positions in the managed array.

Features for both term and definitions go through one private helper that takes the definition id (0 for the term) and a count. It calls `getFeature` per index and pairs the returned type with the text as a `DALNETRAPair<string, uint>`.

I'll allocate a single `ulstring` with `newUlString(null)`, reuse it for every read, and delete it at the end. That avoids one allocation per field. The cost is that every value must be converted immediately after its call, before the buffer is overwritten.

Returning a copy rather than live accessors keeps the managed object valid after the iterator moves or is disposed. It also suits tests that call `current()` once and inspect the result.

For consistency, `isDefinitionModifiable` and `deleteDefinition` switch to `uint` and document the 1-based id. The native functions still take int, so I cast at the call. Any existing callers passing int need a look, because they will no longer compile without a cast, and they may have assumed 0-based numbering.

Edge cases:
- A term with zero definitions or zero features yields an empty array, since the loops simply don't run.
- The loop bound compares a `uint` with `Length`, an int. Both promote to long, so no signed/unsigned surprise.
- Calling `current()` on an empty iterator is left to the native getters.

Tests should pin down these behaviours:
- A stemmed search positions the iterator on the lemma's term, so "mice" returns headword "mouse" and "chevaux" goes the other direction.
- `mLanguage` and `mTranslationLanguage` match the search pair.
- The definition count matches the data, and definition 1 lands at index 0.
- Term-level and definition-level features come back with the right text and type.
- After a delete by 1-based id, `current()` reflects the removal.